Loading a storage array whose controller has no power connector set crashes the view model, when it should just mean C19 is not required. Separately, when duplicate BOM parts are merged by part number, any highlight on the individual items is lost, so flagged parts stop standing out.

When a storage array loads, C19Required comes from storageArray.Controller?.PowerConnector.Equals("C19") ?? false. The null-conditional only guards Controller. If a controller exists but its PowerConnector is null, the Equals call throws. The existing comment already admits this. The smallest fix is to extend the null-conditional to PowerConnector. The existing ?? false then covers a missing controller and a missing connector alike, and I don't need a separate if-check. A test should pin three cases: a controller with a null connector gives false without throwing, "C19" gives true, and another value gives false.

Further down, items are grouped by part number into new BOM entries. The merge copies PartNumber, Description, Quantity and Price, but never Highlight, so merged rows lose it. I set Highlight to true when any item in the group has Highlight == true. Comparing to true lets this work if Highlight is a nullable bool, which I should confirm. A test should merge one highlighted item with one plain item and expect the result to be highlighted.